A cell-level item collection that starts out sharing its owning column's items breaks after it becomes independent or is edited. It throws out-of-range errors, and its indexes are wrong when the column list contains deleted entries. Inserting and copying must keep the cell's own list consistent.

The collection can stand in for its owning column's items. When it has to diverge, it copies the column's `list` with `AddRange`. That copy leaves `listCount` and `hasDeletedItems` at their old values, even though the code treats `listCount` as the logical length elsewhere, for example in the index check on insert. After the copy the bookkeeping is out of sync. The loop that maps a virtual index to an actual index skips deleted entries by bumping `virtualIndex`, and it only stops at `i <= virtualIndex`. It can therefore walk past the end of `list` and throw.

My fix is to copy `listCount` and `hasDeletedItems` along with the list. I also bound the mapping loop by `i < listCount`. On insert, I clear `UseOwningColumnItems` inside the lock before anything else, so the insert goes to the cell's own list and not to the shared one. I still need to check what the `UseOwningColumnItems` setter does. Tests should cover inserting into a cell that shares its column's items, copying a column list that contains deleted items, and index lookups near the end of that list.